When the current run's bit has a total flow area of zero, the nozzle velocity and jet impact force calculations do not stop. They pass the zero TFA to the hydraulic calculator and return meaningless values instead of reporting the problem. Also, source-value lookups that fall through to the base class always swallow errors, whatever the caller asked for. A zero TFA should produce an error, and the caller's error-handling choice should be respected.

In both hydraulic getters, the velocity one and the JetImpactForce one, the zero-TFA guard builds an ObjectCustomException with the message "TFA of current run eqaul 0.0" but never throws it. The object is discarded and execution goes on to CalcLibrary.Hydraulic.Calculator with a zero TFA. The velocity path divides by sTFA / 1000000 inside GetVelocity, so the result is probably infinite or NaN rather than a clear error. The fix is to throw the exception that is already there. I keep the message text exactly as it is, because other code may match on it. The earlier comment described the old behaviour, so it needs rewording. Separately, the GetSourceValue override forwards a hard-coded true to the base class, which ignores the caller's aCatchError. I pass the parameter through instead. A sibling override in another class has the same pattern and gets the same fix.

Callers of these getters now have to cope with an exception where they used to get a number, so I should check the UI and grid code that calls them. Tests should cover three things. Both getters throw when sTFA equals 0. They still return values for a nonzero TFA, and return as before when BitRun, or for jet impact MudProperties, is null. GetSourceValue with aCatchError false lets a base-class error propagate.